In the siltReese p-y curve routine, the scalar holding the peak resistance has a name that differs from the output array `Pfem` only by letter case. Visual Basic ignores case, so the two clash. The array must be resized and filled correctly, with the peak point at its proper value.

The routine computes `fFem`, `qFem` and `hFem`, then a peak resistance as `CFem * hFem ^ (GetFloat(0) / eFem)`, and stores it in a local named `pFem`. When `fFem > URes3`, it then does `ReDim Pfem(...)` and writes into `Pfem(...)` by index. Because VB identifiers are case-insensitive, `pFem` and `Pfem` are the same name. The local Double probably hides the array, which is likely a parameter or a field. Then the ReDim and the indexed writes either fail to compile or do not reach the array the caller sees.

The simplest fix is to rename the scalar to something that cannot collide, such as `pFemPeak`. Its only use is as the peak value at index `GetInt(18)`, so that use has to follow the new name. Renaming the array instead would ripple out to callers, so I keep `Pfem` as it is. Other locals in this routine may clash the same way and still need a look. A test should take the `fFem > URes3` branch and check that `Pfem(GetInt(18))` equals `L * Pmult` times the peak value, next to `Ufem(GetInt(18)) = Umult * hFem`.